After running a prepared DPS TEST transport attempt in the execution window, the result or error message is not visible once the list refreshes. The operator needs to see the attempt's outcome (classification, status and message, or the failure reason) after the window reloads.

Right now the handler writes the outcome into SummaryText inside the try or the catch. The finally block then clears _executing and calls Reload(). Reload probably rewrites SummaryText with its own summary of the refreshed list, so whatever the attempt reported gets replaced almost at once. The operator never reliably sees the DPS result or the reason the attempt did not start.

I'll keep the outcome in a local string, starting from string.Empty. The try and catch branches build the same texts as today, and the finally block assigns the string to SummaryText after Reload(). I'd rather not change Reload itself, because other callers probably depend on it setting the summary. Putting the assignment in finally also covers both the success path and the exception path.

One edge case stays: if Reload() throws, the assignment after it never runs. A test should check that after a successful execution and after a thrown exception, SummaryText holds the matching result or failure text, and not the text Reload writes.